A map whose destination definition is just `return string.Empty;` (with the semicolon, as C# is normally written) is treated as a real destination definition. It should count as "no destination definition", exactly like an empty definition or `return string.Empty` without the semicolon. Otherwise runs take the wrong path and the missing-destination error is not raised.

There are two places that decide whether a map has a meaningful `DestinationDefinition`. The first guard, for runs that are not for a tenant, compares exactly against the empty string and `return string.Empty`. The second, which raises message 173 when `selectedTenants == 0`, compares the lowercased definition against `return string.empty`. Neither check accepts the trailing semicolon. So a definition someone writes naturally as `return string.Empty;` slips through as a real destination script. In the first place, that means clearing `_currentTenantBase` and disabling rolling columns. In the second, it means not reporting error 173.

I'm keeping the change small: in each place I add the semicolon form next to the existing literal and keep that check's current case handling. The first check stays case-sensitive, the second case-insensitive. A more general normalization that trims whitespace or strips the semicolon would be tidier, but it would widen behaviour beyond this fix. The two checks already differ in case sensitivity, and I'm not changing that here. Tests should show that `return string.Empty;` triggers error 173 with no tenants selected, and that a non-tenant run with that definition does not take the destination-definition branch. Both spellings without the semicolon should keep their current results.